Loading the overworld scene with no run in progress picks two starting characters but never starts a run. The party stays empty and the database is never set up, whether the scene is loaded directly or reached after a developer combat. Separately, a fallen ranked member's experience refund is always lost.

When no run is active, OverworldNewManager draws two distinct characters from the starting pool into chosenCharacters and then goes straight to InitializeZone. Nothing ever hands those characters to runData, so the run the zone relies on doesn't exist. I'll call runData.InitializeRun with the game, the zone DBs from the information holder, and the chosen characters converted to InitialCharacter. The first pick is flagged as the main character, and each gets a random value from Random.Range(0, 3), whose meaning in InitialCharacter I still need to confirm. Then I'll call PrepareGameRun and wait on InitializeDataBase, all before InitializeZone. I'm reusing the existing run-setup calls rather than building a separate bootstrap path.

CharacterRankUtils.AddExpRecoveryPercentage evidently returns the new total, but callers discard the result, so acumExpRecovery never grows. I'll assign it back here, and do the same in GameInformationHolder's two casualty loops for rankMultiplierExp. Tests should load OW_Scene with no run and check for two distinct party members drawn from startingCharacters. They should also check that winning an AudioGym fight lands on the overworld with no errors and that a fallen ranked member's refund is counted.